Beating a dice master in the tower pays the prize and moves the player up the tower. It is not checked that the win also reaches the Dice Master lobby's season history. That history should list the defeated master and show its reward cell, named Rolling Rita, without errors. Otherwise a win could silently fail to show where players look for their season progress.

Today the ChallengeAMaster test plays a turn by hand and wins against the first master. It checks the tower afterwards: "MastersDefeatedString = 1/5", "CanPlay = False", and the challenge button priced at 2. It never looks at the lobby, so nothing guards the season history that the win should feed. I want the test to leave the tower by NavigateBack to the ApplicationRootViewModel's ActivePage. Then it opens the lobby through the dice://game/diceMaster/lobby/open deeplink and expects EventsDMSViewmodel to show "DefeatedMasters = [1]".

A list with the right ids isn't enough, since the reward cells could still fail while binding. So I wait until a DMSRewardCellViewModel reports "DiceMasterName = Rolling Rita". Then I assert that player.Errors holds no exception raised at DMSRewardCellViewModel. After that the test goes on as before, opening tower 102 and expecting 0/2. This fits beside the related fix that fetches community events when a saved session is restored. The comment above the test also needs to mention the lobby history.